The equality and copy code across the template element classes uses throwaway names for the cast argument: `obj2`, `el2`, `obj`. In `Equals` this is worse, because a variable called `obj` and one called `obj2` sit side by side and are easy to mix up. Readers have to stop and work out which is which. I want the cast-to-self-type local to read clearly and the same way in every element class. This is naming only. Comparison results and copy behaviour must not change at all.

In `TmplFileElement.Equals`, the code first checks `object.Equals(obj, this)`. If that fails and `obj` is a `TmplFileElement`, it casts to a local named `obj2`. It then compares type, order, rotate, opacity, edit type, mask file name and effect, and finally the four real-unit dimensions with a 0.001 tolerance. The logic is fine. The only problem is that `obj` and `obj2` look nearly the same in long `&&` chains. The subclasses that also need a look, `BmpInstance`, `PicInstance` and `TemplateInstance`, repeat the pattern. Their `Copy` methods add `el2` and even reuse `obj` as the cast local, so the naming is inconsistent as well as vague.

I'm settling on `that` for the cast local in every `Equals`, to sit opposite `this`. In `Copy`, where the argument is `el`, I'm naming the local after the type: `bmp`, `pic`, `template`. I considered switching to C# pattern matching such as `obj is TmplFileElement that`. I'm keeping the explicit `is` plus cast because it matches the surrounding style and keeps the change purely a rename. For the same reason I'm leaving the nested `if (ret)` structure alone. A larger restructure would mix in a behaviour risk this task doesn't want.

The edge case is leaving a stray reference to the old name or hitting the wrong identifier. `obj` remains the method parameter, so only the cast local's uses can change. Any leftover `obj2` would fail to compile, which makes a missed spot easy to catch. Every comparison operand and tolerance has to stay identical. Existing equality tests should still pass. If there are none, I'd add tests that cover equal elements, near-equal dimensions within 0.001, and one differing field per class.